After a battle, the experience gained can push the player past a level threshold. Today nothing tells them when this happens. The new level and the money reward that comes with it go by unannounced. The menu should show the level-up and its reward when the battle result comes back. This should work whether or not the player watched the ad for double rewards.

Both paths that apply the battle result currently call App.Backend.ApplyBattleResult with a null callback. One path is the ad-backed x2 path, when commercialViewId is set. The other runs when the x2 reward was not taken. Because the callback is null, nothing reacts to the backend's ITransactionResult. A level crossed by the battle's experience goes unnoticed by the UI.

I will pass a callback to both calls. It records App.Backend.PlayerLevel at the moment the call is made. When the result arrives, it compares that against the current PlayerLevel, and it only acts if the level has gone up. It then looks up App.Backend.Levels[level].Reward as a MoneyReward. Based on its Kind, it passes gold, silver or point amounts to App.UI.OnNewLevel. A reward that is not a money reward gives zeros, thanks to the null-conditional.

Capturing the level before the request matters, because comparing afterward only works if the snapshot comes first. It is also worth checking whether the Levels lookup needs an offset, since I index it directly by the level number. A test should cover three cases: a battle that crosses a level fires OnNewLevel once with the right reward split, a battle that stays within a level fires nothing, and both the x2 and non-x2 paths behave the same way.